The Produce step's element class does not read or resolve cleanly. It names `TokenRunSpace2`, `SeededDefinitionBase` and `StepSequence` without a namespace, and those names are probably ambiguous across the solution now. It also calls the primary exit and asks the read context for the file format version through one-letter members whose meaning is unclear. I want the step to refer to its types and members unambiguously and readably. Behaviour must stay exactly the same: the same exit, the same version cut-offs when loading old files, and the same production logic.

`ProduceElement` derives from `SeededDefinitionBase<ProduceStep>`. Its `Execute` and both private helpers, `Produce` and `ProduceMaterial`, take a `TokenRunSpace2`, and `ProduceMaterial` also takes a `StepSequence` for the on-produced process. All of these names are unqualified. Sibling step classes, such as the Seize and Set Network steps and the constraint manager, are moving to `Definitions.`-qualified forms of the same types. One of those files also gains an alias that points `ExecutionContext` at `Calendars`. That suggests names that used to resolve through using directives are now, or soon will be, ambiguous. I want this file to match, so I qualify the base class, the `Execute` override signature and both helper signatures with `Definitions`.

The second problem is readability. The token leaves by calling `PrimaryExit.A(token, false)`, and version checks call `context.L()`. I cannot tell from those names what they do. The sibling files move to `PrimaryExit.Execute(...)` and `context.GetFileVersion()`, so those are the intended names, and I use them at every call site here. There are two exit calls, one on the null-owner path and one at the end of `Execute`, and three version checks, one in `GetPropertyForLoad` and two in `LoadOldDefaultValuesForLoadFrom`. I keep the `false` argument on both exit calls.

I considered adding using aliases at the top of the file, as the constraint manager does for `ExecutionContext`. That would make the unqualified names resolve again. But the other step definitions qualify `Definitions.*` inline, and consistency across the step files matters more to me than shorter signatures. An alias could also hide the ambiguity if another file adds a clashing using later.

The behaviour has to stay identical, so I need to be careful with the comparisons. Each threshold is a strict less-than, and I keep them that way. Files below format 42 still map the property name "Owner" to `OwnerType`, using the same case-insensitive comparison. Files below 93 still default `ProductionType` to `FromAssociatedBOM`. Files below 235 still default `ImmediatelyTryAllocate` to "False", and the base `LoadOldDefaultValuesForLoadFrom` still runs afterwards. When `ElementResolver.ResolveElementFromPropertyValue` returns no owner, the token still leaves immediately by the primary exit. Otherwise it still leaves by the primary exit whether or not anything was produced.

Other things need a look beyond this file. Every other caller of the old member names and every other unqualified use of these types has to be updated, or the build breaks. Several files clearly move together, and I should search the solution rather than trust only the files I have open. I also need to check whether any using directive in this file has become unused and should go, as `Dorvetec.UserControls` did in the Seize step. I will only remove one if it really is unused.

For tests, I want load tests at the version boundaries: 41 against 42 for the "Owner" mapping, 92 against 93 for the production type default, and 234 against 235 for `ImmediatelyTryAllocate`. They should confirm that each old default applies only below its threshold. I also want a run-time check that a token whose owner does not resolve leaves by the primary exit, and that a normal produce still leaves by the primary exit. Together these pin down that the renames and qualifications changed nothing observable.